Export file dialogs are wrong today. One exporter builds its file mask with an "all files" entry that UIStrings does not define. Every Save/Open dialog should offer a localized "All files (*.*)" choice, in English and Estonian, next to the format-specific mask.

Right now the safStrings enum in UIStrings has no member for an "all files" filter. The Map_Str table has format-specific masks, strExcelFileMask, strNewExcelFileMask and strTextFileMask, which take %s substitutions for the file-name suffix, but nothing generic. The Excel exporter's ISafImpExp_SetOptions is being changed to join strNewExcelFileMask with str_AllFiles, and that name probably does not resolve yet. So I add str_AllFiles just before str_Last, where it keeps str_Last as the terminator, and map it to "All files (*.*)|*.*" and the Estonian "Kõik failid (*.*)|*.*".

The caller passes sTitle to SStr for this string too. Since the mask has no %s, I expect the arguments to be ignored, but I still need to check how SStr handles extra arguments. I keep the pattern literal rather than building it from a suffix, because "all files" should never be narrowed. A test should check that the SStr output is a valid filter with an even number of '|'-separated parts in both languages. It should also check that the joined Excel mask forms a well-formed two-entry filter.